The routine in WorldGen that decides whether a hanging vine still has proper support, or should turn into a different vine variant, is very hard to read. Its locals are named only as generic numbered flags and numbers, and one tile type appears as a bare number. Anyone changing vine behaviour has to rebuild the meaning of each flag by hand. I want the logic to read clearly, with each value saying what it stands for, while vine conversion and vine breaking in the world stay exactly as they are now.

The method first reads the tile directly above the vine. If that tile is active and not bottom-sloped, its type goes into a local called `num`; otherwise `num` stays -1. If it matches the vine's own type, the vine is supported and the method returns true. It then sets five flags, `flag` through `flag5`, from groups of above-tile types: jungle (60, 226, 62), hallow (109, 492, 115), corruption (23, 661, 636), crimson (199, 662, 205) and plain grass (2, 477, 52). It sets three more, `flag6` through `flag8`, for flower vines (382), mushroom (70, 528) and ash (633, 638). A chain of ifs picks a replacement vine type `num2`. If `num2` is nonzero and differs from the current type, the vine is retyped and reframed. Otherwise `flag9` collects the reasons the vine has no valid anchor, and if it is set the tile is killed.

Nothing is broken. The problem is that `flag3` or `num2` says nothing, so every reader has to work out from the constants that one flag means "hanging under crimson" and another means "the vine type to convert to". I am renaming by meaning: `aboveType` for the type of the anchoring tile, `underJungle`, `underHallow`, `underCorruption`, `underCrimson`, `underGrass`, `underFlowerVine`, `underMushroom` and `underAsh` for the groupings, `newVineType` for the conversion target, and `unsupported` for the kill condition. I am also replacing the 226 in the jungle grouping with `TileID.LihzahrdBrick`, which needs a `using Terraria.ID`. I could swap in named IDs for every literal in one pass. I am keeping the scope small so the rename is easy to check against the old logic. The 226 in the later support check is the same value and can stay numeric for now.

Order matters more than anything else here. The assignments to the replacement type run in sequence, and later ones override earlier ones. Ash, then mushroom, hallow, jungle, corruption and crimson. Then grass, which is skipped when the vine is already 382. Then the flower-vine case last, so it wins. I keep that sequence untouched and change only names. Collapsing it into a switch or an else-if chain would look tidier, but it could shift precedence if two groupings ever overlap, so I am not doing that.

I am also dropping the `(int)` casts on `tile.type` and on the replacement type in the comparison. Assigning a ushort to an int widens implicitly, and comparing a ushort against the int `type` promotes both sides, so the results match. The -1 sentinel still works because `aboveType` stays an int. An inactive or bottom-sloped tile above still leaves it at -1, and that still marks the vine unsupported.

No other file needs changes, since the method signature, return values and side effects through `tileCache.type`, `SquareTileFrame` and `KillTile` are all the same. I should confirm that `TileID.LihzahrdBrick` is really 226. If it is not, the jungle grouping would silently change, so I will check that before relying on it.

A test should hold the behaviour fixed. For each anchor group it should check the resulting vine type, for example a grass vine under jungle grass turning into a jungle vine. It should check that a flower vine under grass is not turned into a plain grass vine, and that flower-vine anchoring takes priority. It should also check that a vine under a bottom-sloped or empty tile is killed, and that each vine type under an anchor outside both its allowed set and every conversion grouping is killed rather than kept.